The energy histogram over a date period shows the wrong value for the last day: that day's bar takes the previous day's value, so the newest day's real maximum is lost. Each day should keep its own largest value, with only the trailing closing slot repeating the last real day.

After the loop, the code uses `days`, the slot of the last record that fell in range, to decide what to copy. Folders are sorted by name, so that record is the latest one in range, and its slot is the last real day. Copying Y[days-1] into Y[days] therefore overwrites the newest day with the day before it. When no record falls in the range, nothing is copied at all, and the closing slot stays empty. How things end up depends on where the loop happened to stop, not on the shape of the plot. The last slot exists only as the end of the final step, so it should always repeat Y[Y.Length-2], guarded by Y.Length>1. I will also fix the comment on the sort, which is now only about reading order.

The other chart form uses the same pattern with `day`, so it needs the matching fix. A test should read two consecutive days with maxima of 4000 and 8000 and expect Y to be {4000, 8000, 8000}.